The tree-page helper that the main form works with uses vague or inconsistent member names: the tree control, the unsaved-change counter and the options-save call are each named differently from one place to the next. This makes the shutdown and settings code hard to read and easy to misuse. The members should get clear, consistent names across every caller, including the main form's shutdown handling, without any change in what the application does: which paths get reopened, when closing is cancelled, and what settings get saved.

At shutdown the main form walks the open tree forms. For each one it checks the Kind stored in the tree control's Tag, adds its FullPath to ExtensionRegistry.ReopenPaths according to reopenMode and pinned state, clears the form's pending counter, and calls Close. Afterwards it stops the shutdown only when closing failed and ItemCatalog still has a non-zero counter. Later it saves options through cno, then ExtensionRegistry, and puts the catalog's tree DrawMode back to Normal. The logic is sound. The trouble is the names. The tree control is reached as Tree. The counter is PendingState here, but other files treat the same value as ChangeFlags or gpe, and some helpers have names like g or H that say nothing.

I am renaming rather than adding aliases, because aliases would leave two names for one member and keep the confusion alive. Tree becomes TreeView and the counter becomes ChangeCount. ChangeCount suits it because every use in this file compares it with zero or resets it to zero. SaveSettings on cno becomes SaveOptions. In this file these are pure renames. Every condition stays the same: reopenMode values 1 through 4, the IsPinned checks, the lastNodeForm comparison for mode 4, the Kind != 0 guard, and the ordering where the counter is cleared before Close.

Other files have to change with this one. They include the ConfirmDiscardChanges path, CaptureTreeNodes, CreateTreePage and the node-move handlers, plus anything else that touches these members. A project-wide search for the old names is needed so nothing still binds to them. A test should show that the renames change no behaviour. For each reopenMode it should check which paths reach ReopenPaths, with kind-0 trees excluded. It should check that a cancelled close stops shutdown only while ChangeCount is non-zero, and that options are still saved before ExtensionRegistry.Save.